Turning XML into a dynamic list fails when an element has several children with the same name, such as two Telefone entries under one Item. The conversion throws instead of returning data. Repeated children should come back as a list of their values, while single children keep their current shape. An element with no children should also carry its own text.

Today ToDynamicList builds an ExpandoObject for each element and adds each child through its IDictionary view, keyed by the child's local name. Dictionary Add throws on a duplicate key, so the second Telefone under the same Item aborts the whole conversion. Two casts are in use, IDictionary<string, dynamic> and IDictionary<string, object>, but they are the same thing at runtime. There is also a gap: when an element has no child elements, the object probably ends up with only its attributes and loses its text.

I'll route both branches, nested list and plain value, through one helper. It checks whether the child's name occurs more than once among the parent's elements. If so, it creates a List<dynamic> under that key on first sight and appends to it. Otherwise it adds the value as before. Always wrapping in lists would be simpler, but it would break callers that read itens[0].Produto as a string. So the list appears only when a name actually repeats. For childless elements I'll add the element's own name with its Value. The test should keep the Ean case, a single-entry list that still exposes Codigo, and check that the repeated Telefone values come back as "1" and "2" in document order.